In the anchorage point-load table, rows for anchorages that are not one-direction get a spurious zero cell spanning the two shear columns when both shear components fall within tolerance, which pushes later cells out of place. The normal-force arrow for two-way anchorages also looks wrong. Both should render correctly so the printed table stays aligned and readable.

When the larger of the absolute vertical and horizontal shear values is below anchorageTolerance, the row builder adds a right-aligned zero cell with ColumnSpan(2) so the row keeps its width. That check runs for every anchorage. The comment says its job is to fill the two shear columns, which only makes sense for the one-direction layout. For other anchorages the extra cell probably shifts everything after it. I'll add isOneDirection as a guard on that condition and update the comment to match, rather than trying to drop some other cell to compensate.

In the normal-force cell, two-way anchorages call NormalForceTwoWayLoadArrow(+horizontalForce > 0, anchorage.IsTension). The one-way branch colours its arrow from IsTension, and the two-way call probably expects the tension flag first. Passing a direction derived from the force sign there looks like the arguments are in the wrong order. The call should pass anchorage.IsTension first and then true. I still need to check the helper's signature to confirm what the second parameter means.

Tests should cover two things. First, a two-way anchorage with near-zero shear produces the expected number of cells, while a one-direction anchorage still gets the spanning zero cell. Second, the two-way arrow follows IsTension.